The live camera view can crash or paint garbage. The capture thread disposes the frame the view is showing, and that disposal can run while the window is painting it. Painting the view while frames stream in should never touch a disposed image, and the tests should prove this instead of working around it.

Today the camera's frame handler runs on the capture thread. It disposes mDisplay.Image and then assigns a fresh clone of mbitmap, all from that thread. A paint on the UI thread can therefore land on an image that has just been disposed. The test helper's comment even accepts that a read may fail. The fix I'm choosing is to clone on the capture thread and then BeginInvoke the dispose-and-swap onto the control's thread, so paints and swaps are serialized there. Locking around the image would not help, because PictureBox paints without our lock. Using Invoke instead of BeginInvoke could deadlock against StopCapture. BeginInvoke needs a window handle, so the test's NewCamera must call CreateControl on mView. While I'm in the handler I'll also dispose the leaked Graphics and snapshot clones, make mIsRecording volatile, and stop attaching the snapshot handler once per matching capability.

The test should paint mView to a bitmap many times while frames arrive and pump messages with Application.DoEvents. After stopping, it pumps again so queued swaps drain before it records the last image. It pumps once more after the sleep, so a late swap would show up as a changed image. The WaitFor comment then only covers reading before the first frame.